Binary phantoms (CFantomaBin) have no way to compute the normalized cluster probabilities along columns, rows and slices that grey-level phantoms already get from CFantomaSGI.ProbalilidadeCLF. Users want the same statistic for the voxels holding true or false, using either all clusters or only the most frequent ones.

CFantomaSGI.ProbalilidadeCLF already returns a Point3D of cluster probabilities for the voxels equal to a given byte value. It has one overload that uses all clusters and one that uses only NPontosMaisFrequentes of them. Binary stacks have nothing like it, and rewriting the cluster counting for bits would duplicate that logic. My plan is to convert the stack instead, through fanbit.ToCFantomaSGI. The voxels that match bValor become byte.MaxValue and all others become byte.MinValue, so I swap the two arguments depending on whether bValor is true or false. Then I ask the grey-level stack for clusters of byte.MaxValue. This handles both truth values with one call.

I will add two static overloads in the region next to the CFantoma stack helpers, matching the two grey-level ones. It still needs a look whether ToCFantomaSGI takes the true value first and the false value second. A test should check that asking for true on a stack gives the same result as asking for false on its complement.